The splash screen script uses meaningless field names that make it hard to follow. A boolean called `flag` controls whether the scene transition is still pending. `elapsedTime1` sits right next to `elapsedTime`, but it drives the once-a-second FPS counter, not the loading bar. Readers cannot tell what each one is for without tracing every use. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In `SplashScreen.Update`, two timers run side by side. `elapsedTime` feeds the loading bar progress against `LOADING_TIME`. `elapsedTime1` counts up to 1.0 seconds, writes `frameCounter` into `FPSText`, then resets both. The boolean `flag` starts true and gates the transition block: it needs `xmlLoadCounter >= 11`, the loading time to have passed, and GPGS approval. It is set to false right after `StartCoroutine(GotoNewScene())`, so the coroutine is started only once. The names hide all of this. `flag` should say that we are still waiting to start. The second timer should say it belongs to the FPS display, so nobody mistakes it for the loading timer.

This is a pure rename: `isWaitingToStart` and `fpsElapsedTime`. I am not going to restructure the FPS logic into its own component or swap the boolean for a state enum, even though the coroutine handoff hints at one. That would change behaviour and widen the review. The fields are private, so I expect no outside references, but a quick project search is worth doing. The field initialisers, comparisons and resets stay identical, so the 1.0-second reset and the one-shot guard keep working as before. I am doing the same kind of renaming in a few other scripts (OneSignalManager, AnimationCoin, Achievement, NoticeAnimation). There is no new behaviour to test. A manual run should show that the FPS text still updates every second and that the scene switch still happens exactly once.